The localization key enum is referenced under several different one-letter type names (k, c, r, p), and sound keys the same way (bh, bs). The same text keys end up with different type names in each game's UI code. Game 7's text component should use one clearly named language-key type that is shared across games. Callers would then read consistently and be easier to maintain.

UIGame7LocText stores an int locID and a locType typed as k. Both ApplyLocType and SetLocType take a k, store its integer value in locID and refresh the text. The refresh paths cast locID back to k when it is positive before calling LocManager.GetText. Other games do the same with c, r and p, and GetSoundName calls take bh or bs. These names say nothing, and the type is probably the same key set under several aliases. I am switching everything to LanguageId for text keys and SoundType for sounds. I am not adding per-file aliases, because aliases would keep the split in place.

In this file the change touches the locType field, the parameter types of ApplyLocType and SetLocType, and both (k)locID casts. The int storage, the locID > 0 check and the refresh flow stay the same. If locType is serialized, Unity stores enums as their values, so existing inspector values should still load as long as the numbering does not change. That still needs a check. Every caller that passes k values, and the other game components, must switch too. A test should confirm that a given locID still resolves to the same string through GetText.